Job 82 covers charges placed on a use (a special charge on an acequia, for example) and billed through a user's invoice. When such a charge is billed in a run, its application row has to be stamped with that invoice, its amount has to be added to the invoice total, and the PDF that lists the run's special charges on uses with their users has to include it. The stamping does not look reliable today, and no test proves that a use charge reaches the invoice and the listing. Without both, a run can double-bill these charges or leave them off the report.

In the manager that bills special charges on uses, the query for a user's applications of one gasto especial sets a from clause that joins gasto_aplicacion with usuario and probably with other tables, plus a where clause on gasto_aplicacion.id_gasto_especial and usuario.id. It sets no select list. Because several joined tables have an id column, the row the billing code reads as the application's id is probably not gasto_aplicacion.id. So id_factura gets stamped on the wrong row, or on none. My fix is to give listaGastos an explicit select of the gasto_aplicacion columns the billing uses: id, caso_especial, total_gasto, id_factura, id_uso and id_gasto_especial. Aliasing columns wherever they are read later would also work, but that spreads the fix across callers. The explicit select keeps it in the one query where the ambiguity starts.

I want the existing J79 test to cover this instead of adding a separate one, because the point is that a use charge lands on the same invoice as the user's concessions and his personal charge. In that test, after the personal charge, I create a gasto especial with a unique acequia name and apply it to the user's use. I mark it for the run and bill it to ana's invoice with FacturacionGastoUsoManager. Then concessions are billed as before.

The test should then pin down four things. The invoice total moves from 180 to 200. The gasto_aplicacion row for that charge carries the invoice id. The run's PDF of use charges with users contains the acequia name. The concession detail still returns consumos 1000 and 500. I also update the test comment so it mentions job 82.